When the database settings form opens, the client-side input boxes do not match the connection mode that is preselected from the saved configuration. Hostname or account/password fields can be missing, or the account label can be wrong, until the user clicks a radio button. The form should open with the right fields and label for the saved mode.

In the load code, the saved mode is restored by calling Focus() on one of the radio buttons, such as rb_租用服务器, and setting Checked on it. After that the config values are copied into txt_主机名称_客户端, txt_输入账号_客户端 and txt_输入密码_客户端. The visibility of those boxes and the text of lb_客户端_输入账号 are probably set by the radio buttons' change handlers. Focus does nothing before the form is shown, and whether a handler runs at this point is unclear. So the boxes can come up in the wrong state for the restored mode.

I will set the state directly after the radio selection. The hostname box and its label are shown only when rb_使用主机名称 is checked. The account and password boxes, their labels and btn_客户端_获取服务器外网IP are shown otherwise. The account label reads "新海账号" for rb_使用新海账号 and "卡号" for rb_租用服务器. I am not changing the handlers or trying to trigger them artificially. Their exact logic still needs a look so the two paths cannot drift apart. A test should open the form with each saved mode and check which controls are visible and what the label says.